The OpenGL overlay drawing in the Eyeshot graphics layer is full of redundant casts. These are the selection-rectangle outline, the circle marker, the screen-space line and the screen-space matrix setup and teardown. Calls such as gl.Enable, gl.Disable, gl.Begin and gl.MatrixMode wrap plain integer enum literals in (uint) casts, and only some calls do it. In the same file, gl.Enable(3042) has no cast, so the style is inconsistent. The casts add noise, mislead readers into thinking the cast matters, and make the code harder to scan. The wanted outcome is the same rendering behaviour with no unnecessary casts, written one way throughout.

The screen-space helpers set GL state by passing numeric constants. Some are cast with (uint): 3058 and 2852 before the dashed outline, 2848 and 2929 around the circle and the line, the primitive mode 1 in gl.Begin, and 5889 and 5888 in SetupScreenSpace and UnsetupScreenSpace. Others are not cast, for example gl.Enable(3042), gl.LogicOp(5382), gl.BlendFunc(770, 771) and gl.Begin(2). The uncast calls already compile, so the binding probably takes uint parameters. A non-negative int literal constant converts implicitly to uint, so the cast adds nothing. The bare form is the cleanest consistent style. The other direction, adding casts everywhere, would only spread the noise further.

Removing a cast from a constant literal cannot change the overload chosen or the value passed, provided the method has no competing int overload. That is the one thing I need to confirm for Enable, Disable, Begin and MatrixMode on the gl wrapper. If an int overload existed, the call might route differently, but then the existing uncast calls would already go that way. The state changes stay exactly as they are. The outline still turns logic op on with mode 5382 and enables stippling. The circle and line still disable 2929 and enable blending. SetupScreenSpace still pushes both matrices and loads identity, and UnsetupScreenSpace still pops them in the same order. Comments describing that pairing stay true.

The same cleanup belongs in the related drawing class that enables 2832 and 3042 between PushAttrib and PopAttrib. It also fits the needless intermediate (IGraphicsEntity) cast in the zoom-to-entities query, which goes straight to EyeshotEntityWrapper. There is no behaviour to test beyond compiling. A rendering smoke test can confirm that the selection rectangle, circle and line overlays still draw and that the matrix stack is balanced after each call.